When Visual Studio starts in command-line mode, the add-in still loads on startup even though it should stay unloaded. Also, after the add-in loads, the scheme combo box is not reported as supported and enabled, so users cannot use it. Both should behave correctly.

Right now LoadOnStartUpIfNeeded calls InCommandLineMode and throws the result away, so the only thing gating LoadZenmeRixOnPost is the LoadManually setting. A command-line build therefore loads the add-in. I want loading to happen only when InCommandLineMode returns CommandLineModeResult.False. A failed shell query then counts the same as command-line mode, which is the cautious choice. QueryStatus for the SchemaName command has a similar problem. It returns OLECMDF values as if they were HRESULTs, never fills in prgCmds[0].cmdf, and treats m_LoadedContextCookie == 1 as meaning "loaded", even though it is a cookie and not a state.

The fix for QueryStatus is to ask VsShellMonitorSelection.IsCmdUIContextActive whether the loaded context is active, guarded by m_HasLoadedContext. It should write SUPPORTED|ENABLED or SUPPORTED|INVISIBLE into cmdf and always return S_OK. m_HasLoadedContext probably needs to be set wherever the cookie is obtained, and that still needs checking. I am adding two tests. The first sets VSSPROPID_IsInCommandLineMode on the shell, completes startup, and expects Facade.IsUnloaded. The second starts the add-in normally and expects QueryStatus on cmdidSchemesComboBox to return S_OK with flags equal to SUPPORTED|ENABLED.